A 257-symbol adaptive Huffman alphabet (byte values plus one extra symbol) may be getting the biased initial tree meant for larger alphabets. It should start from the plain layout, like 256 and below, so encoding and decoding of that alphabet stay consistent.

In the AdaptiveHuffmanTree constructor, num1 is only used as a flag that picks the biased start. Right now any alphabet with a above 256 and below 512 gets BitLength(a - 257). For a = 257 that means BitLength(0). Whether that counts as zero depends on how BitLength treats zero, which still needs a look. If it gives anything nonzero, the exact-257 case picks the biased start by accident. 257 is the natural size for bytes plus an end marker, so this case matters. The cleanest fix is to tighten the lower bound so 257 falls into the plain branch outright. Patching BitLength for zero would change its other callers, and the bias is meant for alphabets with extra symbols past 257. I will update the comment to match the new range.

Tests should cover 256, 257, 258 and 511. For each, they should check which start is picked and that a round trip through the tree decodes correctly. Callers that build a 257-symbol tree are probably the main thing to re-check.